A model with no measures, HMI buttons, maneuvers or "D"-type channels fails when its configuration is read. Building the measure, button, maneuver or channel configuration package dereferences a missing first item and throws. Each of these reads should instead produce an empty package, so equipment that lacks one of these item kinds can still be configured.

The package builders base their single configuration request on the first item. For measures that is `equipmentData.Measures.FirstOrDefault()`. For buttons it is `HMIButtons`, and for maneuvers `Maneuvers`. For channels it is the first channel with Type "D". `FirstOrDefault` returns null on an empty list. The measure path then reads its properties while building the leading index request. The button and maneuver paths test `one.CommandReadConfigName` straight away. The channel builder's comment even says a "D" channel is required. So an empty collection ends in a NullReferenceException instead of an empty read.

I'll make the missing item mean "nothing to read". For measures and channels the builder returns `this.Count()` early, before any request exists, so the result is 0. For buttons and maneuvers the existing `CommandReadConfigName` condition just gains a null check on `one`. That skips the whole block, and it seems to already be the path for "no config command". I'd rather not throw a clearer exception, because an empty model is a legitimate case. The channel comment needs rewording to match. A test should clear all four collections and assert that `Add` returns 0 for each configuration group, then delete the group.